The shared helper that shows or hides a CanvasGroup is called ShowGC, which transposes the letters of "CanvasGroup". The name reads like a typo, is easy to misremember, and makes call sites harder to search. Rename the helper to ShowCG and update every scene controller that fades its background photo panel, so the project keeps building and behaving the same way.

In this controller, LoadComponents hides cgImagesBack right away without animation. The slideshow coroutine then loops on each sprite: it fades the panel in, waits 2.5 s, fades it out, and waits 0.5 s. All three of these calls go through Utils.ShowGC. In the new Utils, the helper is named ShowCG and has the same parameters: cg, show, withAnim, an optional interactable that defaults to true, and an optional finishAction. Because of that, changing the method name at each call is enough, and the arguments can stay exactly as they are. This file passes three arguments, while ControllerSantaClaus_1 and _2 pass interactable=false explicitly. I am keeping both forms. Making them consistent would change behaviour, and that is not part of this rename.

I am not keeping a ShowGC alias that forwards to ShowCG. Leaving the old name in place would leave the typo in the API. The other controllers and any further callers still need to be updated so the project compiles. The compile check is the main test here. Beyond that, the photo panel should still start hidden and fade in and out as it does now.